The desktop invoice screen no longer builds: the domain's invoice, tax-category and history-action enums were renamed to plain English member names, but this view model still uses the old ones (Debit/Credit kinds, KaufmaennischeGutschrift, Ust/Vorsteuer/Steuerfrei/NichtSteuerbar, Registration, AllocationUndo). Bring the screen in line with the current domain names so it compiles again. Nothing visible to the user should change. The German labels, the default outgoing invoice, the partner filtering by role, the correction-note handling and the history labels must all behave exactly as before.

Right now the invoices view model refers to enum members that no longer exist in the domain. The invoice kind defaults to InvoiceKind.Debit and the Kinds list pairs Debit with "Ausgangsrechnung / Kunde" and Credit with "Eingangsrechnung / Lieferant". The nature check uses InvoiceNature.KaufmaennischeGutschrift. The tax categories are Ust, Vorsteuer, Steuerfrei and NichtSteuerbar. ActionLabel switches on InvoiceAction.Registration and AllocationUndo. The companion windows and the business view model are being moved to the new names at the same time, so this file is the one left behind. The file also uses ObservableCollection without importing System.Collections.ObjectModel, which probably only worked through an import that is no longer in effect.

The fix is a faithful rename. Debit becomes Outgoing and Credit becomes Incoming on InvoiceKind. KaufmaennischeGutschrift becomes Credit on InvoiceNature. The tax categories map to OutputVat, InputVat, Exempt and OutsideScope. Registration becomes Registered and AllocationUndo becomes Undo. I'm not adding aliases or a translation layer. The domain names are the source of truth, and the German text the user sees lives in the choice lists and format strings, which stay as they are.

The trap here is the word Credit. It used to mean an incoming invoice on InvoiceKind, and now it means a commercial correction on InvoiceNature. A blind search-and-replace from Credit to Credit or Incoming would silently break logic. Each spot needs care. The partner filter in UpdatePartnerChoices must compare Kind against InvoiceKind.Outgoing so customers still show for outgoing invoices and suppliers otherwise. The credit-note offer list must filter on InvoiceNature.Credit. The summary text must test Kind for "Ausgang"/"Eingang" and Nature for "Rechnungskorrektur". The view model also has its own Credit property and Credits collection for picking a correction to offset. Those have nothing to do with the enums and must stay untouched, and I should make sure the compiler resolves Credit = null to the property, not the enum.

Defaults have to stay in step. The field initializer and ResetInvoice should both start at Outgoing with Nature Invoice, otherwise a fresh form and a reset form would differ. The draft sent to RegisterAsync passes the original invoice id only when Nature is the correction nature. That condition must point at InvoiceNature.Credit, or corrections would lose their link to the original. ActionLabel keeps its fallback "Unbekannt", and Payment, Discount, CreditOffset and Void keep their names. I still need to confirm there are no other InvoiceAction members the history list relies on.

Outside this file, the operation window and the business view model are moving to the same names, using InvoiceAction.Payment, Void and Undo. The rest of the solution, including XAML bindings or converters that might name enum values as strings, still needs a look, because string references would not fail at compile time.

Tests should pin down behavior, not names. The Kinds list should map Outgoing to the customer label and Incoming to the supplier label. Choosing Outgoing should offer only active customers with an active personal account, and Incoming only suppliers. Registering with the correction nature should send the Original's id, while a regular invoice should send null even if Original is set. ActionLabel should return "Erfasst" for Registered and "Zuordnung aufgehoben" for Undo. After ResetInvoice, Kind should be Outgoing.